Several cart tuning numbers are written as bare literals in this file: the upright threshold for the flip check, the number of exit positions tried, and the chat bubble's cull distance and display time. They should each live in one named place, so tuning them cannot let copies drift apart.

Right now the flip check compares t.up.y against a literal 0.25, which the nearby comment explains as roughly 75.5 degrees of tilt. The exit search loops a literal 4 times while calling CartExit.Offset for each index. The grumble bubble passes 30 and 6 straight into Chat.instance.SetNpcText for its cull distance and show time. The loop count matters most: if CartExit ever defines more or fewer offsets, the literal 4 silently skips candidates or asks for indices that don't exist. So I'll read the count from CartExit itself, the threshold from CartRules, and the bubble numbers from CartGrumbles, next to the code that owns each meaning.

Those holders need the new members (FlippedUp, Count, CullMeters, ShowSeconds), and I still need to check that they exist there and keep today's values exactly: 0.25, 4, 30 and 6. Count has to match how many indices Offset actually handles. I'm leaving the 2.2 bubble height as it is. The flip comparison stays >=, so a cart at exactly the threshold still counts as upright. Tests should pin those values and check that Offset works for every index below Count.